When a flying-money object has no CanvasGroup, its fade-out ignores the configurable disappear time and always lasts one tenth of the animation time. Changing that setting in the inspector has no effect on these objects, so they fade differently from ones that already have a CanvasGroup. The fade should follow the configured value whether or not a CanvasGroup exists.

Right now the final step of FlyingMoney has two branches. The else branch adds a CanvasGroup to `_targetObj` so a fade can run, then calls DOFade(0, animTime * 0.1f) with SetUpdate(true) and destroys `copy` on completion. That 0.1f is a hard-coded fraction. The first branch probably scales by `disappearTimepesent`, which I need to confirm. If it does, the two paths drift apart as soon as anyone changes the field. The fix is to use `animTime * disappearTimepesent` in the fallback as well. I could pull the duration into a shared local, but changing the one literal is enough and keeps the method's shape. The odd field name stays as it is, because renaming a serialized field could drop its inspector values.

I'm also removing the trailing "step complete callback" comments on the OnComplete calls, since they add nothing. If `disappearTimepesent` is zero, the tween should finish at once, so the Destroy still runs. A test should create an object with no CanvasGroup and set a non-default `disappearTimepesent`. It should check that the fade length equals animTime times that value, and that the copy is destroyed while Time.timeScale is zero.